Loading the employees without a placement can throw when two overlapping requests for the same key both miss the cache. A failed request also caches a null result, so later calls never retry. Overlapping loads should succeed, and failures should not stick in the cache.

Right now the cache-miss path fetches from api/ErgazomenosProsopiko/ErgazomenoiXorisTopothetisiCached for the given xorisTopothetisiUniqueDict key. It then calls Add on ergazomenoiXorisTopothetisi with whatever Model came back. Add throws when the key already exists. That happens when two calls for the same key are in flight at once: both miss, both await, and the second to finish collides. Add also stores a null Model from a failed request, and callers that later find the key cached get that null forever.

I'll use the indexer instead of Add, so the last finisher simply overwrites and nothing throws. I'll only store a non-null Model, so a failure leaves the key absent and the next call retries. The null is still returned to the current caller, as before. I'm not trying to de-duplicate in-flight requests; that would need a pending-task cache, so overlapping calls will still each hit the API. A test should check three things: two concurrent misses don't throw, a null response isn't cached and triggers a second request, and a successful response is served from the cache afterwards.